Changing the routing setting from the home screen is not handled properly while the app is connected. Switching between global and exclude routing should take effect on the live tunnel without a reconnect. If the service refuses the switch, the saved setting must match whatever mode the tunnel is really using. Other changes, such as moving from TUN to system proxy, should be refused while connected and allowed once disconnected. Mode controls should also be locked while a connection attempt is in progress.

HomeModeChanged runs when a mode button with a string Tag is clicked. It needs two things: a clear rule for when the controls may act, and one path that persists or applies the new RoutingSettings. I will add CanChangeHomeMode for the rule. It requires initialLoadComplete and no exitRequested, connectionRequestRunning or handlingUnexpectedExit. It also requires state.Current to be Idle, Error, PermissionRequired or Connected, so clicks during Connecting or Disconnecting do nothing.

ApplyRoutingSettingsAsync takes the before and after settings. When the app is not connected, it just calls routingSettings.Save and shows any error. When connected, only a change that RoutingSettingsStore.IsModeOnlyChange accepts may go live. Anything else is reported as RoutingModeUnavailable rather than quietly saved for the next connect. For the live case I delegate to RoutingSettingsStore.ApplyModeChangeAsync and don't hand-roll the service calls. It receives a change callback through RequireTunnelServiceAsync and ChangeRoutingModeAsync, plus a reader through ReadRoutingModeAsync that falls back to before.Mode. Save is passed in so the store writes settings only after the service has applied the switch. After a failure it can read the live mode and roll back only if the service actually moved. Keeping this out of the window means it can be unit tested with fake callbacks.

The live call runs inside RunConnectionUiOperationAsync, so it cannot overlap a connect or recovery, and that wrapper shows any failures other than cancellations, which it only logs. Each path ends by refreshing the entitlement view, tray and diagnostics. Tests should check four outcomes: the switch succeeds and is saved; it fails after the service moved and is rolled back; it fails with nothing moved and nothing is called back; and the rollback itself fails.